Node configuration entries carry only an id, a unique id, a type and a base service URL. Consoles that list nodes or look them up by marketplace name need each node's name, its endpoint configuration names for the common communications and common services, and its business line service URL.

Today NodeConfiguration exposes Id, NodeUniqueId, NodeType and BaseServiceURL. GetAll maps only the first three columns. The by-name lookup, NodeConfigurationGetByNodeName, also maps BaseServiceURL and treats DBNull as null. Consoles can find a node by name but cannot read the name back, the client endpoint names, or a separate business line base URL. So I am adding Name, CommonCommunicationsServiceEndpointName, CommonCommonServiceEndpointName and BusinessLineBaseServiceURL as plain string properties on the entity.

The stored procedures may not all return these columns yet. I will not index them directly. Instead, one shared reader will check DataRecordValues.HasColumn and IsDBNull and return null when a column is missing or null. The same reader will fill BaseServiceURL for GetAll only when it is still unset, so the value the lookup has already mapped is kept. The procedures probably need the new columns, which still needs a look. Tests should cover two cases. First, a record that lacks the new columns yields nulls without throwing. Second, a record that has them fills every property, including BaseServiceURL from GetAll.